Every file's component GUID comes from its relative path alone, so two unrelated products that both ship something like bin/App.exe get the same component GUID. Windows Installer then counts them as one shared component, and uninstalling one product can leave the other's files in a wrong state. Each build should get its own component GUIDs, just as it gets its own ProductCode.

Right now `CreateComponent` builds the GUID from an MD5 hash of the UTF-8 bytes of `file.RelativePath`. That is deterministic across rebuilds, which was the point, but nothing from the product goes into the hash. Any two products with a file at the same relative path collide. I could mix the product name or UpgradeCode into the hash, but these installers remove the earlier product whole before the new one installs. So keeping component identity across builds buys nothing, and a plain `Guid.NewGuid()` is the simplest rule that matches how the ProductCode already behaves. The MD5 and `Encoding` usings then go away, and I'll rewrite the doc comment to give the new reasoning.

The braced, uppercase formatting in the object initializer should still produce the `{…}` form, so the existing format assertion stays valid. The test needs to change from expecting equal GUIDs for the same path to expecting different ones across two calls. It should keep checking the format and the 256/0 attributes for x64 versus x86. The separate different-path case becomes redundant.